When reading the E, P or Eco drive through the Optistick on the legacy dashboard, any failure while pausing drive communication or reading the drive is swallowed without a trace. The progress simply resets, and the user has no idea the read failed. Failures during these reads should be recorded in the log for diagnosis and reported to the user with an error message, so they know the parameters were not read.

Each of the three read commands in OptistickLegacyDashboardViewModel wraps PauseDriveCommsViaOptistick and ReadDrive, for the E2, P2 and Eco drive types, in a bare catch with an empty body. The only nearby comment says errors are swallowed. An outer finally then resumes communication and resets progress. Because the exception is discarded, nothing is logged and the UI gives no feedback. From the user's side, a failed read and a read that did nothing look the same.

I'll change each bare catch to catch Exception. Inside it I'll call Log.LogError with the exception and a message naming the drive. Then I'll await _messageService.ShowErrorAsync with ErrorMessageStrings.Caption_FailedToReadParameters and AppStrings.ErrorCaption, using ConfigureAwait(false) to match the surrounding awaits. Both strings probably already exist elsewhere, but that needs a check. Whether the message service marshals to the UI thread also needs a look, since after ConfigureAwait(false) we may be off it. The finally blocks stay as they are, so communication still resumes even if showing the dialog throws. I'm keeping the handling local to each command rather than rethrowing, because the command infrastructure might surface unhandled exceptions differently. I'll also update the stale comment. A test should make ReadDrive or the pause throw and then check three things: an error is logged, ShowErrorAsync is called once with those captions, and resume and progress reset still happen.